The animated score counter in the level HUD can run past the real total and stay there, showing a number higher than the player actually earned. The counter should still climb gradually, but it should settle exactly on the true total every time.

Each GUI call, EggMasher's OnGUI adds SpeedText, which is totalScore / 100, to lastScore while lastScore is below totalScore. The last step can land above the total, because the check only happens before the add. The existing comment even admits it can overshoot by up to one step. Once lastScore passes totalScore the condition fails, so the overshot value stays on screen. Rounding the step wouldn't fix this, since float division and later score changes can still leave a remainder. Clamping the sum to totalScore with Mathf.Min keeps the gradual climb and makes the last step stop exactly on the total. I'll update the comment to say so.

The same step-and-overshoot pattern appears in Level2 (tempScore) and in another level script (decrement), so those get the same clamp. Other level scripts probably share it and need a look too. A test should check that lastScore ends equal to totalScore when totalScore isn't a clean multiple of the step, and that it never goes above it.